The async header reader treats a bare CRLFCRLF keep-alive as an empty header block instead of skipping it, unlike the synchronous reader. Both should ignore empty blocks and return the next real SIP header block, so that keep-alive pings do not produce empty messages.

In the async loop, FindSeperator's result is only compared against -1. When the buffer starts with the separator, the position is 0 and the loop breaks. The caller then probably gets an empty header block back. The synchronous path behaves differently: it decodes the data, consumes it plus the separator, and loops again while data.Length is 0. Its comment already notes that the async path does not do this. Peers that send CRLFCRLF keep-alives therefore get different results depending on which reader is used.

I can get the same behaviour cheaply. When the position is 0, I consume _Seperator.Length bytes and continue, before any decoding happens, so no empty string is built. Several keep-alives in a row are each stripped in turn. If nothing follows, FindSeperator returns -1 and the loop waits for more data as it does today. I also need to update the synchronous comment so it no longer claims the two readers differ. A test should feed the async reader one or more bare separators followed by a real header block, and check that only the real block is returned. It should also cover a keep-alive that arrives alone, with the real message coming in a later read.